On Android the start screen's gold and profile data are unreliable. On first launch, the bundled example.xml should be copied into persistent storage, but the copy is written before the asset has finished loading. The explicit read and save actions also use a different file from the one the start screen loads, so a saved value never appears after a reload. The gold label also shows the current and total gold run together (for example "570") instead of only the total. Reading, saving and first-run loading should all use the same file, and the label should show the total gold.

Right now `Start` builds its path from `Application.persistentDataPath` plus the file name. On Android, `pathForDocumentsFile` takes that same directory and cuts it back to the last '/', so it returns a path in the parent folder. That means `XmlRead` and `XmlSave` address a file that `Start` never fills or reads, which the existing comment in `Start` already admits. The fix is to make the Android branch return `persistentDataPath` itself. I could instead point `Start` at the parent folder. I don't want to, because the persistent data directory is where an app is expected to keep its files. It is also where the first-run copy already lands, and tests compare against that copy.

The first-run copy creates a `WWW` for the jar asset and calls `File.WriteAllBytes` right away. A `WWW` request loads asynchronously, so the bytes are probably empty or incomplete at that moment. I'll make `Start` a coroutine and yield on the request before writing. Unity accepts an `IEnumerator Start`, so nothing else needs to call it. The rest of `Start`, which parses the file and fills `Gold`, will now run after that yield. That ordering is what I want.

For row3, the saver seems to write child elements `G1` (current) and `G2` (total). `body.InnerText` concatenates those two, which produces "570". I'll prefer `body["G2"].InnerText` when that child exists. When it doesn't, I'll fall back to `InnerText`, because a plain-text row3 such as `<row3>9</row3>` must still display as "9". Both the row3 case in `XmlRead` and the one in `Start` need this change. `XmlSave` itself I haven't looked at here. I should check how it writes row3 and confirm the fallback covers its format.

The test should check several things. The first-run copy must match the bundled file's text, and after it `Start_Gold` should show "70". A hand-written plain row3 should still show "9". Then, with the platform set to Android, `XmlRead` should load the ID and gold from the persistent copy. A value saved through `XmlSave` should come back after a reload. The waits in the test probably need to be longer now that `Start` yields.